When a PDF function is evaluated with input and output arrays that hold several values, or with nonzero offsets, the domain and range clipping touches the wrong elements. It clips from index zero over the whole array instead of only the function's own slots. Clipping should apply only to the values the function reads and writes, so that shared buffers are not corrupted.

The calculate method takes inputs and outputs together with inputOffset and outputOffset, and it passes those offsets to doFunction. The clipping loops, though, ignore them. They run from 0 to inputs.Length and outputs.Length and index getDomain(2 * i) and getRange(2 * i) by that same i. When the arrays are larger than the function's arity, the domain lookup runs past the function's real dimensions. It probably indexes outside the domain and range arrays, and it clamps unrelated values. When an offset is nonzero, the slots that are actually used are clipped against the wrong domain and range entries while slots before them are changed.

I'll bound the loops by NumInputs and NumOutputs and index the buffers at inputOffset + i and outputOffset + i, still pairing them with getDomain and getRange at 2 * i. The range != null guard stays. A test should evaluate a function with an oversized buffer and a nonzero offset. It should check that values outside the function's slots come back unchanged, and that the inputs and outputs at the offset are clamped to the domain and range.